The invalid-setting check wrongly treats a zone-pattern event as valid when the source's area and a VX's area only partly match, for example when one area name is part of another. Such events should be flagged unless the areas are exactly the same.

In this loop I collect the IDs of the VX units that belong to the selected zone pattern and have a non-default Zone. Then I skip the event if any of them can output to the same area as the target sound source, `param[0]`. Today that test is `areaMap[param[0]].Contains(areaMap[x])`. The `areaMap` values are probably strings, so this is a substring check, not an equality check. If the source's area is "10" and a VX's area is "1", the check passes. An empty area value would pass against anything. The event is then never flagged, even though the two areas differ.

I'm replacing the test with a plain equality between the two `areaMap` lookups, which is what the comment "same area" asks for. Lookups of keys missing from `areaMap` behave as before. A test should cover three cases. A source area "10" with a VX in area "1" must be flagged. Identical areas must still be skipped. An empty VX area must no longer satisfy the check.